The result-screen buttons (retry, next level, menu) still point at k_LevelManager. The scenes now put the results logic on a k_LevelManagerwin component. Because of that, the Inspector reference on each button cannot be set to the level's win manager. Retry and next also clear gameEnded and read nextLevel from the wrong class. After a win, retrying should reload the current level with the ended flag cleared. Next should queue "level_" plus the next level number and go through the loading screen. Otherwise the player can get stuck or land on the wrong level.

Today k_BotonesResultado declares its levelManager field as k_LevelManager. The retry and next branches use static members of that same class. Retry sets k_LevelManager.gameEnded to false and reloads Application.loadedLevelName. Next clears the same flag and builds k_GameManager.levelToLoad with the Boo runtime op_Addition of "level_" and k_LevelManager.nextLevel, then loads "loading". The second branch, where reklamgosterr is activated and "carpma" is updated, does the same thing. The level scenes now add a k_LevelManagerwin to the win object and assign it to each button's levelManager. So the field type no longer matches what the scene wires in. The statics being reset and read are probably not the ones the win manager actually sets.

The fix is to retype the field and point every gameEnded and nextLevel reference at k_LevelManagerwin, in both the time-scale branch and the ad branch. I'm not adding an adapter or keeping both classes in sync. That would leave two sets of statics that can drift apart, and the win manager is now the single owner of the results state. I leave the op_Addition call alone. It concatenates whatever type nextLevel has, so the "level_N" string should come out the same as long as the new class exposes nextLevel the same way. That still needs a look. The "carpma" handling and the unused SmoothFollow lookup stay as they are.

Other code that references k_LevelManager statics, such as a crash manager or the camera control, still needs a check. Tests should cover these cases. Retrying on level_4 should leave gameEnded false and reload level_4 with carpma at 1. Pressing next on level_4 should set levelToLoad to "level_5" and end in the "loading" scene. The menu button should show the ad and go to main_menu.